When a layout (様式) package is imported in the first wizard step by choosing its folder, the app does not switch to that layout. The chosen layout's name should become the layout in use both in memory for the running session and in the stored system settings, so the rest of the wizard and the next launch work with the layout the user picked.

Today F_Step1's import path calls mdlInterface.SyoshikiTorikomi with the selected folder and the layout name, then shows the loaded message and icon. Nothing I can see in that path records the picked layout as the current one: clsGlobal.G_M_SYSTEM.SyoshikiMei keeps its old value and M_SYSTEM is untouched, unless SyoshikiTorikomi does it itself, which I still need to check. So the user sees a success message while the app keeps using whatever layout it had before. I plan to set G_M_SYSTEM.SyoshikiMei to strYorokuName right after the import and persist it through G_M_SYSTEM.Update. I'll use its own clsDB connection and transaction, rolling back and rethrowing on failure and always disconnecting, which probably matches how other updates are written. I prefer this to a direct SQL update because it keeps the in-memory object and the row in step.

The test runs F_Step1 against a TestDB with P_DefaultSyoshiki empty and a fresh Xml folder. It presses btnSelect and drives Mono's FolderBrowserDialog by reaching into the DialogForm's private owner field to set SelectedPath to the bundled Syoshiki/Default package, with any message boxes closed. It then asserts that both the M_SYSTEM row and G_M_SYSTEM.SyoshikiMei read 小学校指導要録, so both the stored value and the in-memory value are covered.